Geometry export for a search result does not give a usable result in all formats. GML arrives as a bare document, and Shapefile and MapInfo exports do not yet come back as complete, openable file sets. Users who export activities for use in GIS tools need each format delivered as one zip archive holding all of that format's files: the GML file, the full set of shapefile parts, or the MIF/MID pair. Each archive should contain exactly one feature per matching activity, with its geometry, identifier and program name, in the order the activities were found.

Today the only geometry export check sits at the end of a broader export test, after its output folder is deleted. It runs `ExportGeometryTask` with `ExportGeomFormat.GML`, captures the bytes through the callback and checks that the UTF-8 text contains `id="<identifier>"`. So the GML result is treated as a raw XML document. Nothing covers `ShapeFile` or `MapInfo`, and a substring check says nothing about geometry or how many features there are.

Both of those formats are multi-file by nature. A shapefile needs .shp, .shx and .dbf, plus .prj and .cpg for projection and encoding. MapInfo interchange is a .mif and .mid pair. Sending them through a single-byte-array callback only works if they are packed together. The callback shape could stay as it is, with GML alone as a plain document, but that leaves callers branching on format. I'd rather have all three formats return a zip, with GML wrapped as `Aktiviteter.gml`. Callers then handle one kind of result, and the file names inside the archive (`Aktiviteter.*`, `Punkter.*`) become a visible contract that needs to stay stable.

So I move geometry export into its own fact. It commits two activities under a fresh journal, filters on `JournalIdentifier`, and has a small helper that runs the task and unpacks the zip into a name-to-bytes map using Ionic.Zip. For GML I parse with `XDocument` and expect `Aktivitet` elements whose `id` attributes equal the committed identifiers in order. I read each `Geometri` child with the NTS `GMLReader` and check the coordinate 550000, 6200000, which is probably where `NewActivity` places its point. For the shapefile I check the exact ordinal-sorted entry names. I read the features through `NetTopologySuite.IO.Esri.Shapefile.ReadAllFeatures` and compare `Id` and `Program` ("Vandhuller"). `Id` goes through `Convert.ToInt32` because a dBASE numeric field likely comes back as a double or long rather than an int. For MapInfo I take the lines after `Data` in the .mif and expect one `Point` per activity. In the .mid I expect one `id,"Vandhuller"` row each.

The edge cases are mostly about format details. The text checks split on `\n` and drop empty lines only, so the writer must emit bare `\n` line endings, or the compare will see stray `\r` characters. Numbers must print without decimals, and strings in the .mid must be quoted. Feature order must follow the search order, not a dictionary or hash order. Using a Guid-based journal keeps other tests' activities out of the result.

Beyond the test, the export task itself has to build these archives. The test project needs references to NetTopologySuite (for GML2 and the Esri shapefile reader) and to the zip library, and the production side probably needs the same writers. Other callers of the GML export that expect a bare document still need a look and likely an update.